In the DraraVo.NativeAd wrapper, the methods for getting native ad contents, the impression URL and the click URL return nothing, even though the underlying plugin hands back a string for each. Callers need those three strings to render the ad and report impressions and clicks.

Right now getNativeAdContents, getNativeAdImpressionURL and getNativeAdClickURL are declared void. Each calls the matching method on nativeAdPlugin and discards what comes back. The doc comment on getNativeAdContents even says the plugin returns a string that this wrapper drops, and that the two URL getters do the same. So a caller who uses the wrapper has no way to get the ad data. The fix is to make each method return string and pass the plugin's result straight through. I'll also update the comment so it describes the pass-through behaviour.

Changing the return type from void to string means existing callers still compile, since they can ignore the value. Any code that is meant to use the data has to be updated to read it, and that probably lives in other files, so it needs a look. A null or empty string from the plugin should be passed along unchanged and not replaced with something else. A test should pin down that each getter returns exactly what the plugin produced.